In the codegen loop that walks the comma-separated routing sources, each source is split into parts held in an array called `mmm`. The name says nothing, so the address/bus checks that follow are hard to read. Give it a descriptive name; behaviour must not change.

Each entry of `sources` is split on '.', and the array is used in four places. Its first two parts are joined into `nm` for the `tt` de-duplication. The second part is compared with the letter `'A' + i`. Its first character minus 65 gives `pp`. The first part is compared with `address` to decide whether the raw frame is forwarded to the other local buses. From that use, index 0 is an address and index 1 is a bus letter. Since the array simply holds the split pieces of a source string, I'll call it `sourceParts`. `pp`, `nm` and `tt` are also unclear, but I'll leave them for now to keep this a single, easily checked rename.

Nothing else in the loop is touched. The indexing, the concatenation and the character arithmetic stay exactly as they are. So do the existing edge cases, such as a source with no '.'. The variable is local, so nothing outside the loop needs changing. Existing codegen tests should produce identical output.